Build-label cache counts come out lopsided between the two domains of a pair. When a label is built or blanked out and a cache row already exists for that main/client domain, user, function point, date and hour, only that row's counter goes up. The row for the same pair seen from the other side, with main and client swapped, keeps its old value. Reports read from either domain's view therefore disagree. Both views should show the same build and blank-out counts after each event. A domain paired with itself should not be counted twice.

Today both the build path and the blank-out path look up an existing cache row. When one is found, they add the event count to the first match's FBuildLabelAdd or FBuildLabelBlankOut, call EndEdit and save the table through MongoAccess.SaveTable into LabelCloud_System. The comment says outright that only the first match is increased. The row keyed with FDomainNumberMain and FDomainNumberClient swapped is never touched on that branch, so the two directions of the same domain pair drift apart.

I plan a small private helper that both branches call right after their own save. It queries the cache table by schema with the swapped domain numbers plus the same FUser, FFunctionPoint, FCreateTime and FHour, increments the named column by count on the first hit, and saves. It returns early when numClient equals numMain, because then the mirror key is the row just saved and would be bumped twice. It also returns when no mirror row exists. I keep that branch as increment-only and don't create the mirror here. Whether the else branch, which builds a new row, already writes both directions still needs a look. Creating rows from the existing-row path could duplicate whatever that branch does. Taking the column name as a parameter keeps one helper for both counters instead of two near-copies. Each helper call fetches the table definition from GetBuildLabelCacheTable several times, matching what the surrounding code already does. The two saves are separate, so a failure between them can still leave the pair out of step. I accept that, since nothing here is transactional today.

Tests should pin down four things. An event on an existing row raises both the row and its swapped counterpart by exactly count, in the right column. A self-paired domain is raised once. A missing mirror row stays missing and causes no error. Rows for other hours or users are unchanged.